The work-allocation SDK model classes (WorkAllocationRule, WorkAllocationRuleSummary, WorkAllocationRuleIdentity, WorkTypeFilter, WorkTypeFilterConfiguration and the related classes) refer to the core model under a namespace that does not match where those core types live. They also take their data-contract namespace from a shared constant. These classes need to compile against the real core model.

What must not change:
- the XML namespace and contract names they publish, so existing SDK clients keep deserializing the same messages;
- how each class converts to and from the core model.

Right now every SDK work-allocation class carries two kinds of outside references. The first is the DataContract namespace, which comes from Constants.SdkNamespace. The second is the fully qualified core type names, all under Server.Core.Model, which appear in:
- the ICoreModelConvertible generic arguments;
- the ConvertToCoreModel return types and the `new` expressions;
- the casts used for nested identities such as WorkAllocationRuleIdentity, CategoryIdentity and ResourceIdentity;
- the ConvertFromCoreModel parameters.

The core entities (WorkAllocationRuleEntity, WorkAllocationRuleDataCollection, WorkTypeFilter and the rest) probably sit under DalsaTix.Core.Model. If so, Server.Core.Model does not resolve and none of these conversions build. The constant may also be unreachable from this project. That still needs a check.

I'll keep full qualification and point it at DalsaTix.Core.Model rather than adding a using directive. The SDK and core types share simple names: WorkAllocationRuleIdentity, WorkAllocationRuleSummary, WorkTypeFilter and WorkTypeFilterConfiguration all exist on both sides. An import would make every unqualified use ambiguous, or quietly bind to the wrong class. For the contract namespace I'll write the SDK namespace URI out literally instead of reaching for the constant. The main risk is a mismatch. Before replacing the constant I must confirm the literal is exactly the string Constants.SdkNamespace holds, down to case and trailing slash. Any difference changes the wire contract and breaks existing clients, even though it still compiles.

The conversion bodies stay as they are, with their current quirks:
- WorkAllocationRule.ConvertToCoreModel converts Identity without a null check.
- WorkAllocationRule.ConvertToCoreModel leaves the core RuleData at its default when RuleData is null.
- WorkAllocationRuleSummary.ConvertToCoreModel converts nested identities only when they are present.

I'm only renaming type references here, so none of that behaviour should move. Beyond the classes above, the other work-allocation SDK files probably need the same treatment. After the edit I'll search the project for any remaining Server.Core.Model references and Constants.SdkNamespace uses, so no file is left half-migrated.

Tests should pin down four things:
- Each class's DataContract namespace and name equal the expected SDK values.
- An instance serialized with DataContractSerializer produces the same XML namespace as before.
- Round trips through ConvertToCoreModel and ConvertFromCoreModel keep Id and Name, Category, LastModifiedResource and the RuleData items.
- A WorkTypeFilter value keeps its invariant-culture formatting.